In the store, merchants are grouped by pay type. When the last merchant in the list has a different pay type from the one before it, it ends up in the previous group and not in its own. This shows an item under the wrong payment section. The last merchant should form its own group whenever its pay type differs.

The loop in StoreMediator walks the merchants and keeps adding them to `list` while tracking the current `type`. When the pay type changes, and the current type is not PAY_TYPE_UNKNOWN, it copies `list` into a new group in `arrMerchants` and clears it, and the current merchant starts the next group. At the last index the same branch runs, but it always adds the merchant to `list` before closing. That is right when its pay type matches the open group, but wrong when it differs, because then the last merchant is merged into the previous group.

I plan to compute whether this is a type change, using the type-change part of the branch condition. At the last index I will add the merchant before closing only when the type is unchanged. When the type changes, I will close the existing group and then add a separate one-item group holding that merchant. A one-item list still works, because the type is probably UNKNOWN at the start, so nothing counts as a new type. After the branch, `list.Add(merchantData)` still runs at the last index, but nothing reads `list` after the loop ends. That is probably harmless, but it is worth a look. Tests should cover these cases: a final merchant whose pay type differs (two groups, the last holding one item), a final merchant whose type matches, and a single-merchant list.